Pipe sizing gets three regulator cases wrong. First, when a regulator is connected outlet-first and there is a loop of fittings behind it, the search for its supply never ends. It should finish and report the looping connection instead. Second, with two line regulators in series, where the upstream one was placed first, the furnace load never reaches the pipes and regulator upstream of the second regulator. Third, a user-set regulator feeds the default regulator output into the first pass instead of its own outlet pressure and drop. The downstream pipe then gets the wrong table, pressure and minimum pressure.

ChaseUpTheConnection searches away from a regulator through pipes and fittings for a supplier. It deliberately marks nothing, so the downstream walk in pass 1 is not disturbed. At a fitting it recurses into every other connection, and nothing stops it from coming back to a fitting it has already entered. If the regulator is joined outlet-first, its inlet search runs downstream. When two tees are joined by two parallel pipes, that search goes round the loop with no end. A loop is a real error that the sizer already reports as PSE_loopingConnectionDetected, but it never gets that far.

My fix is a HashSet of fittings, held by the calculator. I clear it before each of the two searches a regulator gets, and the fitting case returns RTR_StruckOut when a fitting cannot be added. StruckOut is fair because everything past that fitting is already being searched on the first visit. I keep the record out of the objects so the promise of not marking anything still holds for pass 1. The set must be cleared per search and not once per regulator, because the second search starts from the other connection and may rightly cross the same fittings. The doc comment needs to say that only this set records anything.

The series-regulator failure is in the recalculation loop. A regulator's load is known only after the leaves under it are walked, so reaching it from below sets its flag. The loop walks flagged leaves and repeats only while a walked leaf is itself still flagged after its own walk. But walking the downstream regulator flags the regulator above it. If that upstream regulator came earlier in the leaf list, because it was placed first, the pass has already gone past it. The loop then exits with it flagged and never walked, and the load stops there. Any walk can flag something, so I repeat after any walk. The loop ends after a pass in which no leaf was walked. That probably depends on a walk clearing the walked leaf's own flag, which I should check. If it did not, the old condition would already have looped as well.

In pass 1, the AC_Regulator and AC_UserSetRegulator cases share code that sets pressure to defaultRegulatorOutput and workingMinPressure from defaultRegulatorPressureDrop. Pass 2 already uses the user-set regulator's own regulatorOutletPressure and regulatorPressureDrop. I keep the shared default and override it for the user-set class only, so plain regulators stay the same and the two passes agree.

The tests should pin down each case. For two line regulators in series with the upstream one placed first, the upstream pipe, the first regulator and the pipe between them should all carry a workingLoad of 100. For a user-set regulator with an outlet of 11 and a drop of 3, the downstream pipe should use "NG iron 3 in. W.C. drop" with a consumer soplPressure of 11, and the regulator's workingMinPressure should be 8. For a regulator joined outlet-first with a two-tee loop behind it, the first error should be PSE_loopingConnectionDetected.